The SignalCurve element class still uses the old "zenlelix" prefix in its class name, its base and component types, and its type-id override. The rest of the element model is moving to the "csi" prefix, and this class should match so the project keeps compiling and its naming stays consistent.

Right now zenlelixSignalCurve extends zenlelixElement and takes a zenlelixComponent in both constructors. init() calls base.init() and then fills the static _ListofSignal from component.fillStringList with 616 and "Nome". It overrides zenlelixType() to return 617. Sibling elements such as the pilastro, serbatoio and apertura classes are being renamed to csiElement, csiComponent and csiType(). Once that happens, this class would point at a base type that no longer exists and would override a method that is gone, so it has to move with them.

This is a pure rename. The class becomes csiSignalCurve, the base becomes csiElement, the parameters become csiComponent, the static self-reference in init() is updated, and the override becomes csiType(). The numbers 617, 616 and 463, the object names, and the constructor behaviour all stay the same. I still need to find anything that instantiates or refers to this class by its old name, such as a type-id factory, and update it. A build is the main check. A test should confirm that csiType() still returns 617 and that init() fills _ListofSignal.